The snap and zoom checks are at the end of the ruler/timeline test in FlareTic.Tests. They assert that a point left of the origin snaps to its nearest cell and that zooming far out keeps a positive zoom. That is patch behaviour, not timeline behaviour. They belong in the patch test so each test covers one concern and failures point to the right place.

The timeline test adds rulers and moves them through commands, checking the ruler list after each step. After that it asserts on app.RootPatch.Snap.SnapPoint, expecting (-33, 27) to snap to (-40, 20). It then calls app.RootPatch.ZoomPan.Zoom(-120) twenty-five times and expects ZoomValue to stay above zero. Neither check has anything to do with rulers, so a snapping or zoom regression would show up as a timeline failure.

I'm moving the three statements into the test that already exercises a patch and its undo stack, right after the final Redo position check. There they run against that test's patch object rather than app.RootPatch. That file needs a SharpDX using for Vector2. The timeline test should probably keep its own import, since it still constructs Vector2, but that needs a look. The asserted values stay the same: the negative-coordinate snap to the nearest cell, and the positive zoom after repeated zoom-out.